When saving an alarm, the check that each filled-in value field (low, high, high-high, hysteresis) holds a valid number is written out four times, once per field, with the same error text each time. This repetition makes it easy for one field's check or message to drift from the others when someone edits it. I want the "is this a number" check done once, uniformly, for all four fields, before any values are read. The user should see exactly the same behaviour and message as today: empty fields are still allowed, and any non-numeric entry blocks the save.

Right now, once the "fill in at least one value field" check passes, the method handles ctrlLow, ctrlHigh, ctrlHighHigh and ctrlHysteresis one after another. For each one, an empty Text takes a default branch. Otherwise float.TryParse runs on the text, and a failure shows "Please enter a valid number in each value field for the selected alarm" and returns false. So the validation rule and the message are copied four times, mixed in with the parsing, and each copy has to be kept the same by hand.

I want to pull the rule out into one loop over the four text boxes. The loop rejects any field that is not empty and does not parse as a float, using the same message, the same caption and icon, and the same return false. After that loop, every non-empty field is known to parse. The per-field else branches can then just call float.Parse, and the empty branches keep their current defaults. I am not building a helper method that returns a parsed-or-default value. That would mean carrying over each field's default, and those defaults differ; low, at least, is compared against Config.InvalidAlarmValueLow later. Keeping the four assignment blocks as they are keeps this a pure restructuring.

The main edge case is whether float.Parse could throw on text that float.TryParse accepted. The single-argument overloads of both should use the same number styles and the current culture, so Parse should not throw once TryParse has succeeded. I'll check that carefully, because a mismatch would turn a validation message into an unhandled exception. The order of error reporting also stays the same: the loop visits the fields in the same order as before, and it stops at the first bad field. The negative-value check that comes after parsing does not change.

No other code needs to change. A test should confirm four things: a non-numeric entry in any one of the four fields still blocks the save with the same message; empty fields still fall back to their defaults; valid numbers, including decimals and negatives, still reach the negative-value check unchanged; and a mix of one empty field and one numeric field saves correctly.